The unit-training tests press the make-grid cards and queue slots by sending press/release messages straight to the scene's UIEventMakeUnit handler. They should instead drive the button itself, the way a real tap does, so they exercise the button's own wiring and not a hard-coded target.

Today Tap in UnitTrainingTests finds the button under MakeUnitArea/MakeUnitDragPanel/ or CancleAreaBack/, depending on whether the path starts with "Grid_Make". It then looks up the UIEventMakeUnit object and sends it OnPressMake/OnReleaseMake or OnPressCancel/OnReleaseCancel with the button as argument. That bakes the prefab's current routing into the test, so a broken or rewired button would still pass. The building and tower tests are moving the same way: they now message the BuildConfirm and RotateLeft objects themselves, with OnClick and with OnPress true/false.

I'll keep the path lookup and the single RunFrames(1) afterwards. The press and release go through GameHarness.Press on the button's transform, so the test no longer picks the handler name by card-versus-slot. I still need to check that Press sends both the press and the release to the button, as the old code did. The existing make and cancel assertions should keep holding. They should now fail if the button's wiring breaks.